Links, index terms and images should be read and written in the database that the caller names. Today some of these paths ignore that choice. When images are linked for a page, the page is always fetched with a fixed database flag, whatever userDB says. A page whose HTML has no images gets null back rather than an empty list. So work on one database can read from or write to the other, and callers must guard against null. Each of these operations should stay in its own database, and an image-free page should come back as "no images".

In the image-linking code, the "Link Document" step ends by fetching the page with DocumentController.GetDocument(documentID, false). It rewrites the content as UTF-8 and saves it. It passes false whatever userDB says, so a call aimed at the other database rewrites a page in the wrong file, or fails to find it there. A little earlier, when the HTML has no element with a src or background attribute, the method returns null. Callers then get no collection at all, when an empty one would say the page has no images. The fix is to pass userDB through to GetDocument and to return the links list that was already built. I'd rather do that than add null checks in every caller, because the rest of the code already works with collections. The same pattern of a hard-coded database argument shows up in other places, such as the database update code that passes true to GetDocumentByMethodology and calls GetDocument with no database argument. Those need the same treatment, and I still need to check the link and index-term controllers for it.

To test this, I'll work on a temporary copy of the program's database and point Access.ConnectionString at it. I'll delete page 100000003 through the default path. Then I'll create links for the welcome page with false and check for two links, with the second resolving to 100000003, which pins down that the lookup happens in the database the caller named. A term created with false should exist for false and not for true. For a user page with an image file in the user's resource folder, CreateForDocument should return one image, and the saved HTML should point at Resources/<id>/pic.png. Once the content has no image, both CreateForDocument and ListForDocument should be empty, not null.

One edge case is that the test repoints the global connection string, so other tests must not rely on it staying as it was. Since other code resets it to Settings.Datasource, that probably needs a look.